In a match, pressing Back opens the exit window and hides the console. If the prompt was already fully shown rather than still fading in, tapping Não closes the window but the prompt never comes back. Não should always return the prompt.

Right now the Escape branch in TurnosManager.Update opens exitWindow and always deactivates console.gameObject before playing "EscurecerTela". The NaoButton path puts the console back, but, going by what the behaviour suggests, only when a message is still fading in, which is what boolCanvasOpened tracks. So once the prompt is fully shown, Back hides it and Não never restores it. That is probably the cause of the bug. I could make NaoButton re-show the console every time. That risks bringing back a console that ought to stay hidden, so I'd rather hide it only when boolCanvasOpened is true, which is the case Não already handles. The guard and a short comment go in the Escape branch.

In JobsTests I'm keeping the existing fade-in check. After it I'll add a step that waits 3 so the prompt is fully shown, then presses back, taps NaoButton, and asserts the console is active. I'll also widen the summary to cover both cases. The Sim path, which loads the menu scene, stays checked.